The seed data stores the DF-e output, input and log folders as relative paths such as "DFe\NFe\". NF-e generation treats these as relative to whatever the current directory happens to be, so XMLs and pre-DANFEs can end up in an unpredictable place. These relative folders should resolve under the program's own folder, the same way PastaConfigNFe already does.

At the moment AGENFe reads PastaSaidaNFe, LogPathNFe and PastaEntradaNFe from the config. It only trims the trailing backslashes and appends one. An absolute value like "C:\NFe" works. The seeded relative "DFe\NFe\" stays relative, though, so later file operations resolve it against the working directory and not against Application.StartupPath. I'll wrap each value in Path.Combine(Application.StartupPath, …). Combine returns the second argument unchanged when it is rooted, so absolute settings behave exactly as before, and relative ones land under the program folder. That keeps the trailing-backslash normalization intact, and the month-folder logic after it still gets a path ending in "\".

The same pattern has to go into ConsultaDFe's PastaXML and AGEMDFe's PathSalvar and PathLog. I need to check how an empty value still gets reported as undefined, because after trimming and appending, an empty string becomes "\", which is rooted and so comes back from Combine unchanged. A test should set the seeded relative folders, validate and pre-view an order in FATVendas, and assert that the XML and the PDF exist under StartupPath\DFe\NFe\XML\1\<year>-<month>.